The core class creates its Twitter client with the literal placeholder strings "YOUR_CONSUMER_KEY" and "YOUR_CONSUMER_SECRET", so any build that isn't hand-edited cannot talk to Twitter. The consumer key and secret should come from the application's configuration, like the access token already does, so deployments can supply their own values without touching code. While in this area, the redundant numeric casts around the polling and auto-minimize timing should go, with no change in behaviour.

Right now the TVitcherCore constructor passes two fixed placeholder strings to new TwitterClient and only afterwards reads Config.Token and Config.TokenSecret to authenticate. Unless someone edits the source, the client starts with credentials that cannot be real, so the token step can't succeed against the service. The constructor already receives a Config, and the token pair is read from it, so the consumer pair belongs there too. I'll pass Config.ConsumerKey and Config.ConsumerSecret. Those properties, and how they get loaded and saved, still need a look in the config class. An empty value would presumably just fail at authentication as the placeholders do now, and I won't add special handling for it here.

The timing code wraps Config.PollingInterval and Config.AutoMinimize in (double) casts before calling AddSeconds and AddMinutes. AutoMinimize is filled from int.Parse, and PollingInterval is probably an integer too, so the conversion to double happens implicitly and the casts are noise. Dropping them in changeMode, in the auto-minimize check and in the finally block that resets waitTill keeps the arithmetic the same, including the negated interval that makes changeMode's waitTill already past. The config class gets the same cleanup, with pointless int casts removed and the LanguageMode enum assigned by name instead of by number.

A test should build the core from a Config holding known consumer values and check the client receives them. It should also confirm that waitTill after a poll is the interval ahead of now, and that changeMode sets it the same interval behind.